Updating a task through the v4.0 API fails, or validates custom properties against the wrong project, when the task's ProjectId field is empty or disagrees with the project given in the request. Custom property handling should follow the request's project, as the rest of the update presumably does.

When a task is updated, the custom property step calls UpdateFunctions.UpdateCustomPropertyData with remoteTask.ProjectId.Value. That value comes from the client's payload, not from the project the call is scoped to. If the client leaves ProjectId null, .Value throws. If it sends a different project, the custom properties are looked up and validated under that project, while projectTemplateId is probably derived from the request's project. I want to pass projectId, the method's own project, instead. That makes the custom property update consistent with the rest of the operation and removes the dependence on a nullable field the caller may not fill in.

TaskId.Value stays as it is, since the task identity still has to come from the payload. Other service methods in this namespace probably use the same remoteX.ProjectId.Value pattern and are worth a look.

Tests should cover two cases: an update with a null ProjectId on the task succeeds and applies its custom properties, and an update whose ProjectId differs from the request still validates against the request's project.